When a detected mat sits near the edge of a photo, the crop area computed for AI/neural-network image extraction can extend past the image borders. The crop and tiling then cover pixels that don't exist, which probably leads to failures or garbage tiles. Extraction should stay within the image while still covering the visible mat area.

Right now ExtractImagesForNnAi calls CalculateCroppingValuesAi with the mat coordinates and passes the resulting croppingValues straight into CropImageForDisplay and CropImagesForNn. Nothing checks the bounds against the bitmap, so LeftBounding or TopBounding can probably go negative, and RightBounding or BottomBounding can probably exceed Width or Height when the mat touches the frame. The derived widths and step counts are then wrong as well.

I plan to clamp the four bounds in ExtractImagesForNnAi, right after the calculation, since this method has originalImage and can see its size. Changing CalculateCroppingValuesAi would mean giving it the image dimensions, and other callers may depend on its current result, which still needs a look. After clamping I have to recompute CroppedWidth, CroppedHeight, HorizontalSteps and VerticalSteps. Otherwise the later crops still use the unclamped extents. The step counts use ceiling division by DEFAULT_IMAGE_SIZE, so a partial tile at the edge is still counted. A test should use mat coordinates that lie partly outside a small bitmap and assert that the bounds stay within zero and the image size and that the step counts match the clamped size.